Response headers reported by the HttpClient-based executor are missing content headers such as Content-Type. Anything that reads the charset or media type of a response gets nothing back. Content headers should appear in the header collection along with the ordinary response headers.

Right now the executor loops over response.Headers only and joins repeated values with commas. In HttpClient, Content-Type, Content-Length and similar headers live on response.Content.Headers, so they never reach our header collection. HTTPResponse.Charset reads Headers["Content-Type"] and hands it to MediaTypeHeaderValue.TryParse. Without that header it always returns null. Callers that decode bodies with the charset, such as the JSON parsing that takes an Encoding, lose that information.

The smallest fix is to iterate over response.Headers concatenated with response.Content.Headers, using Linq's Concat, in the same loop. That keeps the comma-join behaviour. I prefer this to a second loop or special-casing Content-Type, because every content header gets the same treatment. If a name appears in both collections, the later assignment wins. That should be rare, since HttpClient keeps content and response headers apart. The comment inside the loop has to be updated to match. A test should check that Content-Type with a charset reaches Headers and that Charset returns it.